The one-versus-thousand gauntlet has a test for fighting the first stage. It has none for quick-passing a stage that the player has already beaten. That path shows its own result window listing each bout's rewards. It also has to be counted by the server, which saves the progress, money and dropped items. A regression there would go unnoticed. I want an end-to-end test from the city. A player whose saved best is stage 1 quick-passes it and sees the rewards window. After closing it, the client and the saved role both show the stage counted and the drops paid.

The existing fight test finds the first stage by scanning every OneVSThousandPrefab in the scene with FindObjectsOfType. It keeps the one whose startShow is active and whose lockShow is not. That scan also picks up the row template the panel clones its stages from, so it only works by luck of which flags the template has. A new test that looks for a stage by a different flag, quickpassBN, would be exposed to the same ambiguity. I want one helper that returns a stage only while the panel is open. It should look only at direct children of infoView, so the template, which probably sits elsewhere in the hierarchy, is excluded. The fight test can then use it with just the startShow predicate.

The new test needs a role whose best stage is already 1, which is what makes quick pass available. Playing a full fight first would be slow and would couple the two tests. The cheaper setup is to enter the city once so the server writes the role file. Then I edit lkkitousenMaxProcess in the role's JSON under the server's roles folder and log in again with LoginToCity, so the server reloads it. I take the first json file in that folder. That assumes one role per fresh client root, which probably holds since each Client boots its own.

Next the test opens the gauntlet and waits for a stage whose quick-pass button is shown. It calls SendQuickPassMsg on it and waits for QuickPassOneVSThousandResultPanel to be shown with its button active. The rewards roll in over time, so the button appearing is the signal that the list has finished. I allow 15 seconds there rather than 5. Then the test clicks HideAndShowResultPanel and asserts the window is hidden.

For the window to build at all, the engine's prefab registration has to wire the panel's two row templates. That means the bout row with QuickPassOneVSThousandResultCell, and the item row with QuickPassOneVSThousandResultItemCell plus its showItem holding a ShowItemInfo. Otherwise the cells' fields stay null and the roll-in throws. That registration goes alongside the other panel setups in the scenes file.

The test should pin down five things. The client's lkkitousenProcess becomes 1. No engine exceptions were raised. On re-reading the role file, the server's lkkitousenProcess is also 1. The saved money equals the client's MONEY, which shows the client and server agree on the payout without hard-coding an amount.

For drops, I check the item with id 30003 has curNum 3 in the saved items. That number depends on the stage's configured rewards, so I need to confirm it against the data tables before relying on it. Using First there means a missing item fails loudly instead of passing. I add System.IO, System.Linq and Newtonsoft's JObject imports for the file work.